The staff Excel import has a "delete existing members" checkbox (cb_deletemember), but nothing checks what it does. Importing the same sheet again with it ticked should leave only the administrator and the sheet's users. That keeps a destructive option from quietly deleting the wrong accounts.

The import test uploads staff.xls through fudExcel and Button1. It checks that imp1 gets its display name, staff code, department and email, and that imp2 appears exactly once. It then signs in as imp1 and expects to land on /Vote/deny.aspx. It never posts with cb_deletemember set, so the member-deletion path has no coverage. I'll extend this test rather than write a new one, because the page and the workbook are already at hand. I re-fetch the page and post the same book with cb_deletemember set to "on".

After that post, the users table should hold exactly admin, imp1 and imp2. I build the expected string with group_concat over an ordered subquery so the order is fixed. This one assertion covers three things. Admin must survive, or later sign-ins break. Re-imported rows must not be duplicated. Any other accounts must be gone, probably including ones other tests in the shared site collection have inserted.